The SPIFFS folder node's "program SPIFFS image" command is checked against an opaque `RegisterId` member, `o`. Nobody can tell which menu command it means or safely keep it in step with the ESP-IDF and Arduino command handlers. The command should be identified by a clear, meaningful name.

In `SpiffsFolderNode`, `CanExecuteCommand` returns true and `ExecuteCommand` calls `ProgramSpiffsImage` on the `ArduinoProject2` only when the command is the `RegisterId` member `o`. That name says nothing about its meaning. Elsewhere the `RegisterId` enum is getting named members for the embedded device commands: Program, EraseFlash, the ESPIDF_* entries, a reserved slot, and `ProgramSpiffsImage` at 4181. The ESP-IDF subsystem's switch is also moving from `RegisterId.d` to `RegisterId.Program`. The obvious fix is to compare against `RegisterId.ProgramSpiffsImage` in both methods.

The behaviour must stay the same. I still need to confirm that `ProgramSpiffsImage` takes the numeric value `o` had and that the old member is no longer referenced anywhere, or the node would react to the wrong command. A test should show that the SPIFFS node accepts and runs only this command and hands its partition to the programming call.